In the verify wizard's files grid, the code that handles the source-file column reads that cell's tagged value into a local named as if it were the output file, and in a related handler it is named simply Text. Anyone reading the begin-edit and browse handlers has to work out that these locals actually hold the source file chosen for a signature. That makes the handlers easy to misread and easy to break. The wanted outcome is that these locals read as the source-file cell value they are, with no change in behaviour.

In the handler that prepares the source-file cell for editing, and in the browse handler, the code takes Row.Cells[Column_SourceFile.Name].Tag as a FilesGrid.CellText and stores it in a local called OutputFile. The browse handler then does a lot with that local. It decides between a derived name from GetSourceFile and the current choice for the dialog's starting FileName. After the user confirms, it sets Error to false, copies FileDialog.FileName into Text and writes that Text back into the cell's Value. In the other handler the same Tag lands in a local called Text, so the code reads Text.Text, which is confusing in its own way.

The name OutputFile is misleading because every use refers to the source-file column, and the dialog's title resource is named after the output-file header, so the wrong word is everywhere around it. The comment above the in-place update explicitly relies on mutating the object already held in the Tag. A reader who thinks the local belongs to another column could "fix" that by assigning a different Tag and quietly break the Tag and Value sync. I rename the local to SourceFile in both handlers here and in the similar handler elsewhere. That matches NewSourceFile and Column_SourceFile. I am not renaming the resource or the column, because that would touch strings and designer code for no behavioural gain.

SourceFile doesn't clash with any existing member in these scopes, and NewSourceFile stays distinct. The rename is purely local, so the null-dereference risk when the Tag isn't a CellText is unchanged. It is neither fixed nor worsened here, and it is worth a separate look. Each use of the old name has to be updated: the condition, the FileName assignment and the three lines after the dialog returns OK.

No new test is strictly needed. Existing behaviour worth pinning remains the same. Beginning an edit on an empty or errored cell fills it with the input file's folder. Browsing and accepting a file clears Error and leaves Tag.Text equal to the cell's Value.